An editable table cell stops responding once it is taken out of its window and put back. Pressing Enter in its edit box no longer ends editing, and losing focus probably does nothing either. Re-attached cells should behave exactly like freshly shown ones.

In EditableTableCell, OnDetachedFromVisualTree unhooks the LostFocus and KeyDown handlers from _editTextBox when the cell leaves the visual tree. Nothing hooks them back up when the cell returns. Once a cell is detached and re-attached, for example by swapping a window's Content to null and back, Enter in the box reaches no handler and IsEditing stays true. I'm adding an OnAttachedToVisualTree override that re-subscribes OnEditTextBoxLostFocus and OnEditTextBoxKeyDown whenever _editTextBox exists. Wherever the handlers are first attached, probably where the box is created, they may already be in place on the first attach. So I unsubscribe before subscribing, which keeps exactly one handler of each kind. Keeping the detach unhook avoids a leak, so this approach fits better than simply dropping it.

The existing test already works with the cell and box. I'll extend it to put the cell in a Window, show it, clear and restore the Content, then set IsEditing to true. It raises a KeyDown with Key.Enter on the box and asserts that IsEditing is false.